When a show's live-radio audio item has no stream URL (an empty string), opening it and then going back to the gallery can crash the app. The service logs the failure to set the source, but it still tries to prepare and play a player that has no data. Old players also pile up each time a new source is set. A missing or bad stream should leave the show page working and not crash.

Today SetDataSource makes a new MediaPlayer every time and overwrites the player field without releasing the old one, so native players leak when a user opens audio more than once. When setting the source throws IllegalArgumentException, IllegalStateException or IOException, the catch blocks only write to the console and then fall through. The code goes on to attach the Error handler and start preparation on a player whose source was never set, and that is probably what crashes when the stream URL is empty. The stop path calls Stop and Release but leaves the field pointing at a released player, so a later stop would touch a dead object.

I am keeping the change small. Each catch returns early, so preparation never starts. SetDataSource releases any existing player before it creates a new one. The stop path sets player to null after releasing it, so the null-conditional release and later checks see a clean state. The doc comments need updating to match. The returned-early player stays in the field unprepared, so stop still calls Stop on it; that path still needs a look. A UI test should blank the stream URL in the gallery data, tap the radio item, go back to GalleryPage, and check that the output has no crash.